In the peak percent-of-total restitution step, the running total is named `peakedArea`. It actually holds the sum of rounded percentages, not an area, and that misleads anyone reading or changing the code. The variable should say what it holds, and behaviour should stay exactly the same.

At present, when `peaksOfInterest` is non-empty, the loop rounds each peak's `PercentOfTotal` except the last to `decs` decimals, taken from `damPeakPercentOfTotal.NumberOfDecimals`. It adds each rounded value to a float called `peakedArea`. The last peak then gets `100` minus that sum, rounded, so the displayed percentages add up to 100. The name `peakedArea` suggests the value is an area measurement, which is easy to confuse with the peaks' actual area values. What it really holds is a sum of already-rounded percentages.

I'll rename it to `roundedPercentSum` in its declaration, the accumulation and the restitution expression. This is a pure rename. The type, the loop bounds (`Count-1`), the rounding and the single-peak case (the last peak gets `Math.Round(100 - 0, decs)`, i.e. 100) all stay the same. The variable is local, so nothing else needs updating. Existing tests should pass unchanged. A test worth keeping pins down that the rounded percentages always total 100, including with one peak.